Calling ToString on any of the vSphere model wrapper objects that just hold a raw JSON string currently throws. Logging, debugging or string interpolation of these wrappers fails as a result. ToString should work on them and return the wrapped JSON.

Each wrapper stores the raw JSON in _jsonString, and its overridden typed properties throw NotSupportedException on access. The wrappers already override Equals and GetHashCode and expose GetJson, so those members avoid the base class. ToString does not: the base implementation reads the typed members, so any ToString call throws. That makes a wrapper fail in a debugger watch, in a log line, or anywhere it is formatted into a string.

The straightforward fix is to override ToString in every wrapper and return _jsonString, mirroring GetJson. I'm not trying to make the base ToString tolerate throwing getters; the wrapper's whole purpose is to carry JSON, so returning that string is the natural form. The doc comments near the throwing properties currently say the base ToString cannot be used, or list only ToJson, GetJson, Equals and GetHashCode as usable. Those comments need updating in every wrapper, and other wrapper classes in the project probably need the same treatment. A test should construct a wrapper from a JSON string and assert that ToString returns exactly that string without throwing.